The InstructionCharacterPropertyRadius wrapper does not build. Its members, and those of its nested closure class and `<Run>d__4` state-machine class, refer to native field-info and method-info handles that are never declared, so every accessor and invoke that uses them fails to resolve. The same gap affects the sibling instruction wrappers (jump force, angular speed, mass, animator change integer). The wrapper should compile and call into the runtime the same way the other instruction types do, so the visual-scripting character property instructions are usable again.

The property accessors and method wrappers in InstructionCharacterPropertyRadius pass handles such as NativeFieldInfoPtr_tween, NativeFieldInfoPtr_m_Radius or NativeMethodInfoPtr_Run_Protected_Virtual_Task_Args_0 to IL2CPP calls like il2cpp_field_get_offset and il2cpp_runtime_invoke. None of those names are declared on the outer class, the display class or the `<Run>d__4` class, so the file cannot compile. I want to fix that where the handles are used, rather than rewrite the accessors to look fields up by name on every call. Looking them up each time would change how every wrapper behaves and would no longer match the sibling files.

So each class gets its own internal static System.IntPtr fields, one per handle it uses. The outer class needs m_Radius, m_Transition, the constructor, get_Title and Run. The display class needs character, tween, its constructor and the two `<Run>b__` lambdas. The state machine needs its state, this, builder, awaiter and args fields plus MoveNext and SetStateMachine. Names must match the existing call sites exactly, including the odd triple-underscore forms like ___1__state. Scope matters: the nested classes refer to their own handles without qualification, so the fields must live on each nested class, not only on the outer one. The Radius display class uses a constructor handle, as JumpForce does. AngularSpeed and Mass don't, so I take each class's list from its own usages and don't copy one file into another.

Declaring the fields does not assign them. I still need to check where these handles are filled in, probably in static constructors elsewhere. A test should confirm the project builds and that, after class initialization, the handles for Radius are non-zero, so Title and Run resolve at runtime.